The keyboard helper's character lookup calls its dead-key flag "Compose". The caller already reads that flag as "Dead", so the two names disagree. Naming in the keyboard code should match the concept of dead keys, with no change to behaviour, so readers are not misled.

VncKeyboard.Character returns a nullable tuple of Text and a bool named Compose. Its doc comment says a dead key yields its character "with Compose set". The key handler in VncScreen treats that flag as a dead-key marker and declares its own tuples with a Dead field. It also still uses names like mac and macAlt for what is really the AltGr level. Compose is the wrong word here: the flag means ToUnicodeEx reported a dead key, not a compose sequence. I'll rename the tuple element to Dead and update the doc comment to match.

Tuple element names don't affect conversion, so callers that bind by position keep compiling. Any caller that reads .Compose by name probably needs updating, and I should search for that. While I'm in the method, I'll fold the separate `int count;` declaration into its assignment from ToUnicodeEx. The 0x4 flag and its comment stay as they are.

The caller side gets the same cleanup: mac, macAlt and option become altGrCharacter, altGr and altGrLevel. Separately, the wheel code's literal 120 becomes Mouse.MouseWheelDeltaForOneLine. None of this changes behaviour, so existing tests should pass as they are. A useful test would pin that probing a dead key returns Dead true and leaves later typing undisturbed.